The drag-and-drop support for the extended flow layout panel compiles with warnings and is hard to read. There are unused locals, a redundant cast, a temporary that is returned at once, a misspelled variable, a magic -3 sentinel, and a vague name for the flow strategy. Tidy this up without changing behaviour.

In the panel's drag-over handler I store the result of fdds.PointToInsertIndex in idx and then never use it. ToString builds a string s only to return it on the next line. Elsewhere the same pattern repeats: DoDragDrop's result goes into an unused local. The scroll direction carries a cast to the type it already has. A vertical PaintCell loops over cells and assigns a cast that nothing reads. A half-height local is spelled "harfTop", and the "on source" sentinel is a literal -3 in one place and a separate constant in another. I'll keep the PointToInsertIndex call in the drag-over handler, because it probably updates the beam as a side effect, and drop only the assignment.

Other files change along with this one. The -3 should come from a single FlowBase.OnSource, and the DragDropSupport constant should refer to it, so the two values cannot drift apart. The strategy field and GetFdds get clearer names, flow and CreateFlow. All of this should leave behaviour unchanged, so a test should check that insert indices, OnSource results and ToString output stay the same.